Anyone creating the device-types loading stage must always pass a tag argument, even when nothing is tagged, and the same goes for the config stage's report callback and tag. Callers that have no use for these should be able to leave them out, making construction simpler.

The SceneStage_LoadDevTypes constructor takes the config stage (which may be null), a ProcessStageDLG reporter, the device family, a flag, and an object tag. All of them are required today, although the tag is only handed to the base stage, which probably passes it back through the progress callback. Callers without a tag must write null explicitly. The base stage's ReportProgress already tolerates a null ReportDlg, and the delegate can be set later, so both values are optional in practice.

I'll make tag default to null here. In SceneStage_LoadConfig I'll default both reportDlg and tag. I keep reportDlg required on LoadDevTypes to leave its signature close to what it is now. Defaults instead of a second overload keep one constructor per stage. Because the defaults are null, existing explicit calls behave the same. A test should construct LoadDevTypes without a tag and check that ReportProgress still reaches the delegate with a null tag.